The DataTable-to-JSON helper emits invalid JSON whenever a text cell contains a double quote, a backslash or a control character such as a newline, because the value is wrapped in quotes exactly as it is. Separately, the DataTable-to-entity-list conversions throw when a target property is a nullable type like int? or DateTime? and the column holds a value. Both paths should work: string values should come out as properly escaped JSON strings, and nullable properties should be filled from non-null column values like their plain counterparts.

Today the JSON builder concatenates the column name, a colon, and the cell's ToString() between literal quote characters. If the cell text contains a quote or backslash, the output breaks or changes meaning, and raw newlines are not legal inside a JSON string either. When isReplaceSpecialCh is set, the text first goes through CommonTool.ReplaceSpecialCh, but that is a separate cleanup and not JSON escaping. I want to run the final string through Newtonsoft.Json.JsonConvert.ToString, which returns the value already quoted and escaped. So I drop my own surrounding quotes and keep the trailing comma, because the code after the loop removes the last one before the closing brace. Both branches need this, and ReplaceSpecialCh still runs first when asked for.

The two list-conversion loops call Convert.ChangeType(dr[colName], prop.PropertyType). ChangeType cannot target Nullable<T>, so any int? or DateTime? property fails as soon as the column holds a value. DBNull is already skipped, so the property keeps its default of null. Converting to Nullable.GetUnderlyingType(prop.PropertyType), falling back to the property type itself, gives a boxed T, and reflection sets that on a T? property without trouble. The other conversion helpers in the project have the same ChangeType call and get the same fix.

Tests should check that a cell holding a quote, a backslash and a newline produces JSON that parses back to the original text, with and without isReplaceSpecialCh. They should also fill an entity with nullable int and DateTime properties from both a valued row and a DBNull row.